When the drive stops responding, the zero-position, error-clear, position-clear and POS-give buttons should refuse with a "Communication failure" message. Today they do not reliably refuse. Also, if the drive hangs up while polling runs, an error box pops up on every poll. The failure should be reported once.

The button handlers only refuse when `xStatus_StatusLabel.Text` equals "Communication failure！" exactly. The label can also read "Com.Failure！", and in that case the guard lets the handler go ahead and write registers. I'll make each guard accept both texts. Separately, the polling catch block calls `MessageBox.Show(ex.Message)` before it checks whether the label already says "State:Failure". Every failing poll therefore opens a new box. Moving the call inside that check means the box appears only on the transition into failure, and the label and image still get set there.

The test should extend the muted-drive block. Clicking `bt_ZeroPos`, `bt_ErrorClr`, `bt_PosClr` and `bt_POSGive` should each answer "Communication failure", and nothing should be written to the drive. The `bt_POSGive` guard probably needs the same check, which I still need to confirm. Next, I dispose the drive, wait, answer a box if one is showing, and wait again. The test then asserts that no further box appears and that the label reads "State:Failure". Because the timing of the first poll varies, answering that first box has to be conditional.